When a Game 1 puzzle ends, the player's time and level are only submitted as a score and never written to the app's settings store. The result should also be saved there, on devices where Google Play Services can be used, and the score should still be submitted as before.

Today `SaveGame1Data` in the other part of the `GamePuzzle` partial class starts a `Task.Run` to submit the score, and nothing records the result through `Settings`. I want existing callers to keep calling `SaveGame1Data`, so I rename the submitting method to `SendGame1Score` and give the old name to a new wrapper in this file. The wrapper checks `PlayServicesHelper.IsPlayServicesAvailable(this)`. If that is true, it builds a `Settings.Game1Model` from `decimalValue` and `SplashScreen.Game1Level`, awaits `Settings.InsertOrUpdateGame1Score`, and then calls `SendGame1Score`. If it is false, it skips the save and goes straight to submitting.

The wrapper is `async void` because the callers probably fire it and move on. That means an exception in the save will not reach them, which needs a look. The string returned by the insert call is not used for now. Any other callers of the old method still need a check to confirm the renamed method is reached through the wrapper. A test should cover both cases. With Play Services unavailable, the insert is never called and `SendGame1Score` still runs. With it available, the saved model carries the current time and level, and the send happens only after the await finishes.